When the generic native-to-managed converters wrap a native element or view, they always produce the base proxy: an ElementProxy or ViewProxy, even when the native object is really a 3D view, a model text or a spot elevation. Callers then can't get at the specific proxy type. The converters should return the most specific proxy registered for the object's native type, and fall back to the base proxy when none is registered.

Right now ConvertNativeToElement, ConvertNativeToView and ConvertNativeToViewDrafting each null-check the native pointer and then construct the base proxy directly with ownership false. The concrete type of the native object never comes into it. A DBView3d passed through as a DBView* comes back as a plain ViewProxy, and a Text3dElem comes back as an ElementProxy. The fix is to ask MapOfProxyCreators to create the proxy from the native object, cast the result to the expected base type, and use `??` to fall back to the old direct construction. That way an unregistered type, or a registry that was never filled, behaves exactly as before. I'd rather reuse the registry than add per-type checks inside each converter, because the converters stay generic and new kinds only need registering. The same edit applies to the angular-dimension converter elsewhere. Null still maps to null. The host has to call MapOfProxyCreators.addAll(typeof(Module1)) at load time. A test should register the creators and then check four cases: a text element becomes ModelTextProxy, a spot elevation becomes SpotDimensionProxy, a 3D view becomes View3DProxy, and a plain Element stays ElementProxy. In each case the wrapped native pointer must be the same one that went in.